Constructing a `User` fails whenever the identity provider leaves out a first name, last name or email, because each of these must currently be non-empty. Signed-in users with an incomplete profile should still get a usable `User`, with an empty value where a claim is missing. The app also needs to know the user's type (the account category from the login claims), which `User` does not carry today.

Right now the `User` constructor calls `ArgumentException.ThrowIfNullOrEmpty` on id, firstName, lastName and email. The comment says this is partly there to make `Initials` safe, since it is built from `FirstName.Substring(0, 1)` and `LastName.Substring(0, 1)`. So a login whose claims lack a first name or email throws instead of producing a user. I'll keep id strict, because a user without an id is meaningless. For the name and email fields I'll only reject null, so an empty string stands for a missing claim. That means `Initials` can no longer index blindly. I'll take a range of `Math.Min(1, Length)` from each name so an empty name adds no initial. I prefer this to a guarded `Substring` or a placeholder letter because it is short and invents nothing.

For the type I'll add a `Type` property and a five-argument constructor. The old four-argument constructor chains to it with `string.Empty`, so existing callers still compile. The code that builds users from claims probably needs updating to pass the type, and that still needs a look. Tests should cover empty first and last names (Initials "" and "A" cases), null arguments still throwing, an empty id throwing, and the four-argument overload giving an empty `Type`.